Disposing the desktop capturer from another thread while a frame acquire is in progress can release the duplication, device context or device out from under that acquire. The acquire then calls into released COM objects, which can crash or fail unpredictably during shutdown or when the capture pipeline is torn down mid-stream. The wanted outcome is that Dispose and TryAcquire never overlap: a dispose that arrives during an acquire waits for it to finish, bounded by the acquire's timeout, and a later acquire after dispose simply returns false.

Today TryAcquire takes `_gate` only briefly. It checks `_disposed` and copies `_duplication` into a local, then releases the lock. Everything after that runs outside it: rebuilding through StartDuplication when the field is null, `AcquireNextFrame`, the query for `ID3D11Texture2D`, `EnsureFrameTexture`, `Context.CopyResource` and the `ReleaseFrame` in the finally block. The existing comment already admits the gap. Dispose on another thread can release the duplication while an acquire is using it, and nothing stops it from tearing down `Context` or the device in the middle of the copy either.

The cause is that the lock protects reading the reference but not using it. A local copy of a COM wrapper does not keep the underlying object alive once Dispose releases it, so the snapshot pattern gives no real protection. The only dependable fix is to hold `_gate` for the whole time the duplication, context and scratch texture are in use.

I will wrap the entire body of TryAcquire in `lock (_gate)`. I considered narrower options that the code hints at. One is to re-check `_disposed` after each step. Another is to count in-flight acquires and have Dispose wait for the count to drain. Re-checking still leaves a window between the check and the call. Counting adds state and its own ordering problems. One coarse lock is simpler and matches how the access-loss path already disposes the duplication under `_gate`. The inner `lock (_gate)` blocks can stay as they are, because Monitor locks are reentrant on the same thread. The `_disposed` check and the access-loss teardown keep working unchanged. I will update the comment near the snapshot to say the duplication is now read and used under the lock.

The cost is that Dispose can block. `AcquireNextFrame` waits up to `timeoutMs`, and Dispose now waits with it. The failed-rebuild path sleeps `Math.Min(timeoutMs, 250)` while holding the lock, so that wait is also no longer than `timeoutMs`. The bound I document is therefore "at most timeoutMs" for either path, plus the short copy. Callers who pass long timeouts should know that shutdown waits that long. StartDuplication now also runs under `_gate`. If it takes the lock itself, reentrancy covers that, but I still need to confirm it does not wait on another thread that needs `_gate`. The metadata-only early return and the finally block that always calls `ReleaseFrame` keep their behaviour. They simply finish before the lock is released, so Dispose never sees a frame still held.

Beyond this method, I need to check that Dispose really takes `_gate` before setting `_disposed` and releasing the duplication, frame texture, context and device. Otherwise the new lock does nothing. The returned `frame` is the shared scratch texture. It is used after the lock is released, so a caller who keeps using it while another thread disposes is still the caller's job to coordinate. This change does not address that case.

A test should start TryAcquire with a generous timeout on one thread and call Dispose from another while the acquire is blocked. It should check three things: Dispose returns only after TryAcquire does, no exception comes from use of released objects, and a later TryAcquire returns false right away. A second case should force the rebuild-failure path and confirm that Dispose waits out the short sleep rather than racing it.